Equality on DM_TSSH_YDBase records is broken. The typed Equals and the static ValueEquals always return true, so any two records count as equal. The object-typed override only checks identity. The three should give one consistent value-based answer, so that comparisons, dictionaries and hash sets behave correctly.

Right now the three equality entry points on DM_TSSH_YDBase disagree with each other. Equals(object) uses reference equality. Equals(DM_TSSH_YDBase) and the static ValueEquals(DM_TSSH_YDBase, DM_TSSH_YDBase) unconditionally return true. So any two records, even with different field values, count as equal when compared through the typed overload. Yet the same pair is unequal when one is passed as object. The doc comment says the override exists so that dictionaries and hash sets work. That only holds if Equals stays consistent with GetHashCode, and that still needs a look once equality becomes value-based.

I'll route all three through EntityBase.ValueEquals so that there is a single source of truth. I won't write field-by-field comparisons here. Probably that helper deals with nulls and type mismatches. I need to confirm that it accepts an object argument for the override, and check how it treats two nulls and a null paired with an instance. Tests should pin down the following: records with equal values compare equal, different values compare unequal, and the object and typed overloads agree. Comparing against null or an unrelated type should give false.